In DisplayRestart, the test for whether the bundle restarts on its own, meaning the restart setting is Automatic or Always, is written out twice: once to decide whether to skip the prompt and once to pick the status code. It should be stated once, so the two uses cannot drift apart when restart options are touched.

Right now DisplayRestart reads the bundle's Restart value. If that value is Automatic or Always, or the UI is passive, it sets Bundle.Status, closes the UI and returns. The status is ERROR_SUCCESS_REBOOT_INITIATED when the value is Automatic or Always, and ERROR_SUCCESS_REBOOT_REQUIRED otherwise. The same two-part comparison is typed out in the if and again in the ternary. If someone later adds a restart mode or changes one copy but not the other, the skip decision and the reported status could disagree. I will compute the comparison once as a local named automatic and use it in both places.

Behaviour has to stay exactly the same. When Bundle is not a Core.Bundle, restart is null, so automatic is false: a passive run still reports REBOOT_REQUIRED, and a non-passive run still falls through to the code after the if. Other changed files probably need a separate look. A test should cover Automatic, Always, passive with no automatic restart, and the non-passive fall-through, and check the status each one sets.